When an invoice is applied against a quotation, each line's received amount goes down instead of up, and a line can be credited with more than was invoiced. The received quantity on each quotation line should increase by exactly the amount the invoice deducts.

UpdateItemReduce currently builds an UPDATE that sets item_recibida to item_recibida minus detail.Quantity for the matching cia_codigo, mov_codigo, numcen, prod_referencia and mov_transaccion. Invoicing against a quotation should record the invoiced quantity as received, so subtracting is the wrong direction. The caller in the repository makes it worse. Before calling, it raises the detail's Quantity to reduce when the quotation quantity is lower, but it leaves a larger quotation quantity untouched. So whatever reaches the update is not reliably the invoiced amount.

My fix has two parts. The query adds detail.Quantity to item_recibida instead of subtracting it. The caller always sets Quantity to reduce rather than taking the larger of the two, and its comment is updated to match. I am keeping the sign flip inside the SQL rather than negating the value in the caller, so the method's meaning stays obvious. The caller still ignores the update's result, as its comment says.

A test should pin down that item_recibida grows by exactly the deducted amount, whether the quotation quantity is above or below it.